When a document-endorsement (visado) payment is generated, a reference that already has a processed payment is rejected as "already paid". Nothing checks what happens when the same reference arrives with different letter case, such as "ref-1" instead of "REF-1". If that case slipped through, the same document could be paid twice. The wanted outcome is that a visado payment whose reference differs only in case from an existing processed payment is rejected with the same ERROR_COMUN.PAGO_REALIZADO_PREVIAMENTE error, and that a test guards this behaviour.

The `Paga` helper in `PagosTests` always passes the literal "REF-1" to `pagostelematicos.GeneraPagoTelematico`. The duplicate test creates a payment and saves it so that `DescripcionEstado` reads "PENDIENTE PROCESADO". It then checks that a second `PAGO_DOCUMENTO_VISADO` payment for application 7 throws, with an inner exception that `PKICOAS.TSException.Es` identifies as `ERROR_COMUN.PAGO_REALIZADO_PREVIAMENTE`. It also checks that a `PAGO_GENERICO` payment with the same reference is not checked. Because the reference is fixed, a case-variant reference can't be tested at all.

I'll give `Paga` an optional `Referencia` parameter that defaults to "REF-1", next to the existing optional `CIF` and `Importe`. Every existing call keeps its behaviour, and the new case can pass `Referencia:="ref-1"` by name. I prefer this to calling `GeneraPagoTelematico` directly, because that would repeat the long argument list and the address lookup through `BaseDatos.Enumeracion`.

The new assertion reuses `ex` and expects the same inner error code as the exact-match case. It pins the behaviour I expect: the reference is stored upper-cased, and the existing lookup still matches a lower-case value. I'll note that expectation in a short comment above the check. This relies on the database collation being case-insensitive. I still need to look at how the duplicate lookup compares references, to confirm it doesn't upper-case the input itself. If it turns out the collation is doing the work, the test becomes the guard against a collation change or a switch to in-memory comparison. The generic-payment assertion stays after the new check, so the exemption for `PAGO_GENERICO` is still covered.